The helpers that record and reapply array, by-ref and pointer layers on a type are hard to read and maintain. The rank-spec record exposes its kind and rank under opaque, meaningless field names. One layer kind is spelled with inconsistent casing ("BYRef"). ApplyRankSpecs takes parameters named only a and b. Anyone touching type reconstruction has to decode these names before they can reason about the code. I want descriptive, conventionally cased names throughout, so that readers and callers can follow the code. Behaviour must not change: specs are recorded the same way and rebuilt into the same types.

GetRankSpecs walks a Type from the outermost layer inward. For each array layer it pushes a RankSpec holding SpecKind.Array and the rank from GetArrayRank. For a by-ref or pointer layer it pushes only the kind. The string-based overload does the same by checking suffixes obtained through Strings.adq, then trimming one character. ApplyRankSpecs pops specs and rebuilds the type with MakeArrayType, MakeByRefType and so on. The record's fields are called axw and axx, and it is unclear why. Nothing in those names says that one is the layer kind and the other is the array rank. The enum member BYRef breaks .NET casing next to Array and Pointer. ApplyRankSpecs names its inputs a and b and copies a into a local called type.

I want a pure rename: the fields become a kind and a rank, and the enum member becomes ByRef. The parameters become type and specs, which lets me drop the redundant local and reassign the parameter directly. That is harmless because type is not a ref parameter, and reassigning the parameter does not affect the caller. I also fix the spelling in the doc comment's example about int[,]&. I considered keeping the old fields as aliases alongside the new ones, but that doubles the surface and keeps the confusing names alive. A straight rename is cleaner as long as every reference moves with it.

The logic must stay exactly as it is. The rank-1 branch still calls the parameterless MakeArrayType, because MakeArrayType(1) would produce a multidimensional rank-1 type rather than the vector T[]. ApplyRankSpecs still drains the stack it receives, and the comment saying so stays, updated to name specs. The rename also reaches beyond this code. The RankSpec definition and the SpecKind enum need the new names, and so does every other place that reads the fields or matches BYRef. I still need to check whether any caller passes a: or b: as named arguments, since those would stop compiling. I also need to check whether anything looks these members up by name through reflection or serialization.

Tests should pin the unchanged behaviour under the new names. For int[,]&, recording the specs should yield ByRef and then Array with rank 2, and applying them to int should rebuild int[,]&. A rank-1 array should come back as the vector int[] and not a multidimensional rank-1 type. Pointer layers should round-trip, and the passed stack should be empty afterwards.